This comparison dialog no longer builds against the rest of the project. Its using directives point at namespaces and libraries the project does not (or no longer) reference. MismatchesProfileParser is now reached as a static class under RegressionTool rather than as a namespace. The bare name Expression is ambiguous. The call that indexes diffs and missed mismatches by record ID does not match the method it now resolves to. The dialog needs to compile again and keep its current behaviour, so the comparison views stay usable.

Right now the file imports Aga.Controls.Tree, SolmeNex, RibbonControlsLibrary, a MismatchesProfileParser namespace and four RegressionTool.Components.DataLayer namespaces. The sibling dialogs I am fixing alongside it have already dropped similar imports. They switched to using static RegressionTool.MismatchesProfileParser, so MismatchesProfile and related types come in through the static class. I will do the same here and drop the imports that no longer resolve. I still need to check that nothing left in the file depended on the DataLayer or Ribbon types. If a build error points there, that dependency needs its own fix rather than the import coming back.

The expression field is declared as plain Expression. With the current imports that name is probably ambiguous, most likely with System.Linq.Expressions or another Expression type in scope. The other dialog resolves it as Forms.Expression, and I will qualify it the same way. I prefer that to a using alias because it matches the neighbouring code and makes the intended type obvious.

The constructor calls getDiffsAmdMissedMismachesToResordIds with no arguments. The version it should now resolve to probably lives in a shared helper and takes the dictionaries explicitly. I will pass diffsByPath, missesByRow, diffsMismatchesToRecordIds and missedMismatchesToResordIds. The comment already says the call must come after diffsByPath and the missing mismatches are filled, and I keep it in the same place so that ordering holds. I need to confirm the parameter order matches the helper's signature. Two of the four look like dictionaries of the same shape, so a swapped order might still compile and silently misfile records. A quick test should open a comparison that has both differences and missing records. It should check that mismatch filtering by header still selects the right record IDs for each kind.